The UI test suites for the different programs (DFAdicional, DFFaixa, FPTab and others) each carry their own copy of the same interaction helpers: typing into a text box, clicking a button or OK and collecting the dialog messages, selecting a grid row, reading the loaded records, and reaching the command list for delete. These copies drift apart and make new tests harder to write. The common actions should live in one shared test-support place that every suite calls. Helpers that are truly specific to one screen can stay local. Test behaviour and assertions must not change.

Right now the DFAdicional tests go through a local `Tela` class for almost everything that touches the form. `Tela.Digita` types into a named text box. `Tela.ClicaOk` presses OK and returns the messages that were raised. `Tela.Adicionais` returns the loaded `Adicional` records. The delete path reaches into `Apoio.Campo<RadarCommandList>(janela, "radarCommandList").ExcluirCommand`. DFFaixa has the same kinds of helpers under `Faixas` (`Digita`, `Clica`, `Seleciona`, `Lista`, `Responde`), and FPTab has its own `Tela` too. Several of the names are the same across suites, but each one is a separate implementation. The need is consolidation, not a behaviour bug.

My plan is to move the generic operations into `Apoio`, which every suite already uses for `Programa`, `AbreEmpresa`, `Campo` and `ComDialogos`. The shared set is `Digita`, `Clica`, `ClicaOk`, `Seleciona` for a named grid with a predicate, `Responde`, `Comandos` returning the form's command list, `EsqueceJanelas`, and a generic `Registros<T>`. `Registros<T>` replaces `Adicionais` and `Faixas.Lista`, and it has to return an array, because the DFFaixa tests use `.Length` on it. I could also have pushed everything up into one base test class, or kept per-program wrappers that forward to shared code. But `Apoio` is already the static entry point every test reaches for, so adding to it keeps call sites uniform and lets the thin wrappers disappear.

Not everything moves. `Tela.Seleciona(janela, n)` and `Tela.Codigos(janela)` in DFAdicional, and `Tela.DigitaData` and `Tela.Linhas` in FPTab, stay local. They either encode screen-specific knowledge, such as how a code maps to a row, or are used by only one suite. Pulling them out would mean inventing parameters for a single caller. `ClicaOk` should simply be `Clica(janela, "okButton")`. DFFaixa currently calls `Faixas.Clica(janela, "okButton")` explicitly, so that form probably names its button `okButton`. Whether the DFAdicional and FPTab forms use the same name still needs a look before I rely on that.

A few edge cases need care. The shared `Digita` must behave like the local versions in whatever way the existing assertions depend on. For example, typing "2" into `codigoTextBox` loads "Adicional de produção" into the description, and in DFFaixa typing "3" makes the code box disabled. That suggests the helper fires the validation or leave path and doesn't just set `Text`, so I should check what the old helpers did. Empty strings are passed in the DFFaixa validation cases, so `Digita` must accept "". `Registros<T>` has to locate the record list in a way that works for both `Adicional` and `FaixaSalarial`. It must also reflect the state after a new `Apoio.Programa` run, since the tests reopen the program to check what was persisted.

Other things change along with this. The `using ELDETEC.Radar.Windows;` imports become unnecessary in the test files that only needed `RadarCommandList` for the command list, and they can go. FPTab's `Tela.EsqueceJanelaAnterior` becomes `Apoio.EsqueceJanelas`. I need to check that this handles whatever window tracking the old version did, now that it is shared state across suites. The now-unused local helper methods should be deleted so there is only one implementation left, and other test files not covered here probably need the same sweep.

The existing tests are the regression check, and no new assertions are needed. Every message list, code sequence and persisted value should stay the same: the insert producing code 4 and then "5", the duplicate-code message for code 3, the deletion leaving codes 1 and 2, and the valor of 3 surviving a reopen. If those pass against the shared helpers, the consolidation preserved behaviour.